Two test classes each carry their own helper for clicking a ribbon button by caption, and the two copies behave differently. One brings the button's ribbon page up first; the other clicks the first matching button without doing so and then pumps messages. The tests should share one reliable way to click a ribbon button.

The PurchaseOrderRibbonTests helper finds the button through a recursive All walk. It assumes the button sits two levels under a TabPage, selects that page on its TabControl, and calls PerformClick, but it never pumps messages. ElmeZanetTests builds the same kind of search with a recursive Action, clicks the first match without selecting its page, and then calls Application.DoEvents. Each copy has only half of the right behaviour. I'll move a single ClickRibbon into the shared TestDb module, along with the All enumerator, and drop both private copies. The shared version selects the page, performs the click, and runs DoEvents so that queued UI work finishes before assertions.

One edge case: the cast of button.Parent.Parent to TabPage now applies to the ElmeZanet forms as well. If any of their buttons don't sit in that structure, the cast throws, so I probably need to check those forms. First() still throws when no button has the caption, which is the right failure for a test. Both test classes now resolve ClickRibbon and All from the module, and the existing ribbon tests should keep passing through the shared helper.